Find-ooblet spots misbehave in a few ways. If the "findOob_" trigger for a spot fires again while an ooblet from that spot is still out, a second ooblet gets spawned. When no stats come back for a spot, the code still tries to clone them. After a found ooblet is collected or poofed away, its particle effect lingers in the scene. Each spot should show at most one ooblet, cope with missing stats, and leave no stray effect objects behind.

The message handler starts SpawnOobletOnceOffscreen for "findOob_" + spotId without looking at spawnedOob. A repeated trigger therefore spawns a second ooblet while the first is still tracked. I'll return early when spawnedOob is already set. That keeps the spawn coroutine unchanged, unlike adding guards inside it. In the stats setup, the fallback branch calls oobStats.Clone() unconditionally, so null stats throw before the later null check can handle them. Cloning only when oobStats is non-null lets that existing check deal with the missing case.

In both the poof path and the collect path, particleObj is only deactivated, so the effect object stays in the scene. I'll destroy it instead. The risk is that other code may reuse particleObj or reactivate it for a later spawn. I still need to check whether the spawn routine creates a fresh instance each time; if not, destroying it would break respawns. Tests should cover four things: a repeated trigger yields exactly one ooblet, null stats throw no exception, the particle object is gone after collecting or poofing, and a later spawn still shows a particle effect.